The disc node's popup does nothing today. It is an empty placeholder with no commands, so tapping "Endereço" on a disc in the tree does nothing. Tapping it should open the disc's address configuration screen, so operators can set the disc's address from its node.

Right now DiscoEnderecoPopUpViewModel is an empty class deriving from PresentationModelBase<Void, Void>. It exposes no command, so the view's "Endereço" button has nothing to bind to. The sibling popups are getting real implementations on ModeloApresentacaoPopUp, which offers Abrir<T>() to produce a SynchronizedCommand that opens a target screen. I'll follow that pattern here instead of hand-writing navigation against the old base. That keeps every popup consistent.

The command should be named BtnConfigurarEnderecoDisco, because that's the name the view binds to. The cut popup reuses the same name for its own button. The disc opens ConfiguracaoEnderecoDiscoViewModel, the same screen the root disc popup's BtnConfiguracaoDeControle opens. That screen lives in the Configuracao namespace, so I need that using. The UseCase using can go. A test should check that the command is non-null and that running it navigates to ConfiguracaoEnderecoDiscoViewModel. The view binding name is worth checking too.